The hot-update code calls the ViewHelper methods RefreshList and AddClicks as if they were methods on the list itself, for example items.RefreshList(...) or btns.AddClicks(...). Right now they are plain static methods on a non-static class, so those calls do not compile. ViewHelper should support that call style so the call sites build, and the existing static-style calls should keep working.

Right now ViewHelper is a regular public class. RefreshList, which binds a pool of views to a data list by index and hides the extra views, and the two AddClicks overloads, one taking Action<GameObject> and one taking Action<int>, are plain static methods. Callers that write items.RefreshList(datas, ...) or btns.AddClicks(...) fail because C# only resolves instance-style calls like these to extension methods. I could rewrite every call site to the ViewHelper.X(...) form. Turning these methods into extensions is less churn, though, and it matches the style the callers already use. Other helpers such as DoPuch on GameObject and ConfigTransportor are getting the same treatment.

To make them extensions, the class becomes static and the first parameter of each method gets `this`. Making the class static is safe only if nothing creates a ViewHelper instance or inherits from it, and I still need to check that. Existing ViewHelper.RefreshList(...) calls keep compiling unchanged. Method behaviour does not change: an empty view pool is still logged as an error, and setDisable still defaults to true. One thing to watch is overload resolution between the two AddClicks overloads when a caller passes a lambda; an untyped lambda could be ambiguous between them. A test should call both forms on a List<GameObject> and a RefreshList on a view list, and confirm they compile and behave the same as the static calls.